Running the test suite leaves its mark on the machine. Tests write into the program's shared data folder under ProgramData and change a system registry value, and neither is restored afterwards. A developer's real program data and machine settings get overwritten or left behind. Restore both after a run.

DataFolder today builds the path from CommonApplicationData plus the assembly's Company and Product attributes, joined with hard-coded backslashes. It then calls Directory.CreateDirectory before returning. Anything that only needs to know where the folder lives, like a run-level setup that wants to move an existing folder aside before tests start, would create the folder as a side effect. That defeats the purpose. So I split out a DataFolderPath that only computes the path, and DataFolder becomes a thin wrapper that creates the folder and keeps its old behaviour for current callers. I use Path.Combine instead of string concatenation while I am at it.

The other half is an xunit test framework hook. Before the run it moves the data folder aside and records the ProductName value under the Windows NT CurrentVersion key. After the run it deletes the tests' folder, moves the original back, and resets or removes the registry value. The edge cases:
- no prior data folder;
- the company parent folder not existing beforehand, in which case it should be removed;
- the registry value being absent.

A check should confirm that a pre-existing folder and value survive a run unchanged.